In a two-column fixed-base CB model, the Inelastic Properties tab lets the user step between columns with the navigator and type Lp, Jn, Mn, Ju, Mu, PRC, EA, JG and the Interaction for each one. When the model is saved, only the column currently shown in the column box keeps its values. Whatever was typed for the other column is lost once the model is closed and reopened. Every column should keep the inelastic values typed for it, in the two-column form, the six-column form and the single-column form alike.

InelasticUpdate2 builds one UPDATE on the Inelastic table. It fills the SET list from the edit boxes (TextBox42 to TextBox55, TextBox66, TextBox67 and ComboBox4) and the WHERE clause from the project name and TextBox68, so each save touches a single Col_Num. When the user types into column 1 and then clicks Move next, the typed values probably reach only the grid's row for column 1 through the binding. The UPDATE never goes back to that row, so on close only the column in view reaches the database.

I am not going to save on every navigator move. Hooking position changes is fragile, because under Mono the navigator does not validate the focused box before it moves. Instead, InelasticUpdate2 first copies the boxes into InelasticDataGridView.CurrentRow, cells 4 to 20, so the column in view is current even if its last box never validated. Then it loops over the grid rows and issues one UPDATE per row, binding cells 4 to 20 in SET order, then pn, then CStr(i + 1) as Col_Num. This depends on row i of the grid being column i + 1, which is probably how the grid is filled; I should check the load query's ordering. The row counts are fixed per form: 0 To 1 in BCFix2CBForm, 0 To 5 in BCFix6CBForm and 0 To 0 in BCFix1CBForm. Cells that hold Nothing would throw on ToString, so the rows have to be loaded from the database first. Fields outside Lp through B3 stay as stored. In BCFix6CBForm, the Button12 summary should now say that it saves the values typed for every column.

The test opens a two-column model and types distinct values into each column, leaving the last box with Tab before each Move next. It then reopens the model through File > Open and checks that grid rows 0 and 1, cells 4 to 12, hold exactly those values.